The codebase still uses the old product name "Rallaren" in its root namespace, RENNOTIA.Rallaren, and in every sub-namespace such as Actions, Behavior, Combat, Core and UI. The project now goes by Nullpoint, and the namespaces should say so. Every file must move over consistently so the project still compiles.

This file declares, in the root namespace RENNOTIA.Rallaren, a type that defines a combination of behaviors and corresponding actions for a compound entity. It pulls in Actions, Behavior, Combat, Core, Environment, Inventory, Items, Modules, Serialization and SimpleSelect from under that same root. It also uses DunGen, DunGen.Adapters and the System and UnityEngine namespaces, which belong to others and stay as they are. The only thing wrong is the name. The code's behavior does not need to change, so I only swap the segment "Rallaren" for "Nullpoint" in the namespace declaration and in every using directive. The type body stays untouched.

A namespace change breaks anything that still refers to the old one. So every file that declares or imports a RENNOTIA.Rallaren namespace has to move in the same step: the behavior, modules, combat and UI files, which probably include the portrait controllers and the LoS and acquisition modules. I should still search for fully qualified references, string-based type lookups and any serialized data that might carry type names. The check is that the project compiles with no "Rallaren" left in any namespace or using directive.